When the MEP openings config builds its offset ranges by width, the last range can get an upper bound equal to an element Id instead of a width. This gives wrong offset ranges for larger elements. The last range's upper bound should keep its real width value.

Two places in the config classes close off the final entry of offsetSettingsList. Each sets offsetSettingsList.Last().To from a conditional. If lastTo is less than toWidth, or equal to it within DoubleUtilities.IsDoublesEqual, To becomes toWidth. Otherwise it becomes lastId. That fallback is a typo. lastId is an identifier, not a width, so whenever the existing upper bound already goes past toWidth, the range's To turns into whatever the Id number happens to be. The intent is plainly a max-style clamp: raise To to toWidth if needed, otherwise keep lastTo. So the fix is to use lastTo in the else branch.

The identical slip appears in both blocks, so I fix both and leave the conditions alone. A test should pin down the case where lastTo is greater than toWidth: To must equal lastTo. It should also cover lastTo below toWidth and lastTo equal to toWidth within tolerance, and in both of those To must equal toWidth.